The certificate conversion in this form builds its recruitment-certificate queries by escaping the date range and the certificate number and splicing them into the SQL text. The sibling conversion routines are moving away from that too. I want these values passed to the clinic database as bound parameters so the query text stays fixed, while conversion results stay exactly as they are today.

In RecruitConv the jinlist query for jl_gubun '16' adds a jl_ymd BETWEEN filter when chkTerm is checked. The adopt lookup joined to wj filters on ad_yearnum. Both build their values in with MySqlHelper.EscapeString inside quotes and run through My_SELECT(myCon, …, WSREC.DBDir). I will write @p0 and @p1 into the text and hand the values to ClinicRows. That helper switches myCon to WSREC.DBDir if needed and binds each value in order to @p{i}. This matches the eye and ib-whakin conversions, so all three read the same way. Building a parameterised command inline at every call site would just repeat the same adapter boilerplate.

When chkTerm is unchecked I still pass symd and eymd. The SQL then has no placeholders for them, and an unused parameter is probably harmless, but that needs a quick check. Failures stay inside the existing Try, and ErrLog now records the placeholder text rather than the actual values. A test should pin down that the date range filter still includes both end dates. It should also check that the ad_yearnum lookup still finds the matching adopt row, and that the decrypted jumin still lands in certificatelist.